Several test scene bases each keep their own "step frames until done" helper. The limits differ: one counts 1000 iterations, another gives 5000 to a frame runner. Server-backed tests in the garden scene can therefore give up after an arbitrary number of steps rather than a real time limit. Waiting for server answers should behave the same in every test, with one time-based limit.

Right now GardenScene carries a protected static Until that loops up to 1000 times. Each pass checks done, steps a frame with FrameDriver.Step and sleeps 2 ms. The budget is an iteration count, so how much real time the worker threads get depends on how long each step takes. BeautyScene and the StartTests have their own Until variants with other limits. I am adding one WaitFor on EngineTest that steps and sleeps until a wall-clock deadline, with a default of 30 seconds, and returns false once time is up. Every scene base can then inherit it.

For this file, that means deleting Until and having the mission refresh helper call WaitFor(() => done). The behaviour should stay the same, apart from the deadline now being in seconds. Other garden tests that call Until probably need the same rename, so I'll search the project for them. A test should show that WaitFor returns true once a worker-thread answer arrives, and false on timeout.